On the main menu, the guide's cash display is laid out wrong. Its comment says the layout should run, from left to right and relative to the frame, cash icon at -475, "Cash:" at -415 and the counter at -345, but the pieces do not land there. The number can also spill left over the label. The icon, the label and the digits should read cleanly from left to right.

The guide code mounts the cash icon and the "Cash:" sprite on the guide frame. Each is created at the frame's position plus a pixel offset. A mount's offset is scaled by the frame, though, so those pixel distances get stretched or shrunk and the two sprites miss their -475 and -415 spots. I'll set each returned mount's Position to the pixel offset divided by the frame's SpriteData.Scale.X. That keeps the creation call unchanged and corrects only the local offset. The cash counter uses CounterSpriteAlignment.Left, and this probably lets its digits extend left of its anchor into the label. If the alignment naming works the way I expect, Right alignment should make them start at the counter's place and run rightward.

Flipping the alignment meaning probably also affects the in-game HUD counters, so I'll look at where they're set up. The armor number should end at its place, left of the "/", so I'll set those counters to Left explicitly. The button-guide text offset in the sprite code also needs a look, since it seems to add the padding twice. The new test resets the save data, sets cash to 123456 and opens MainMenu. It asserts that the last two mounts on "Guide" sit -475 and -415 from the frame and that every CashCounter digit mount has X >= 0. The in-game test should check that PlayerHealth digits have X <= 0.